The code that builds the game's asset catalog and carryable items has accumulated clutter. It has a helper that looks up an item prefab by supply id and is probably no longer used. It also assigns catalog timings and item grip and view settings to fixed values that likely just repeat the fields' own defaults. It should be tidied so each setup states only what differs from the defaults, with no change to how the game behaves.

Today the catalog setup assigns `orePerIngot = 2`, `smeltSeconds = 5f`, `deliverySeconds = 30f` and `saucerHoverHeight = 12f`. The item factory assigns the same `grip`, `heldEuler`, `gripAxis`, `palmDirection`, `gloveScale`, `wrist` and `viewPosition` to every item. Of those settings, only `heldScale`, which depends on size, actually varies. If these constants match the field initializers in the catalog and `CarryableItem` classes, they are noise, and they can quietly drift from the real defaults. I still need to check each one against its declaration before deleting the assignment. That covers the three-component wrist and view vectors, Vector3.left for the palm, and Vector3.up for the grip axis. If any default differs, dropping its assignment changes the game, so that field would keep its line. I also need to search for callers of `Item(SupplyItemId)` before I remove it. The other option is to keep the explicit values as documentation. I am not doing that, because it states each number in two places.

The rest of this cleanup is similar: unused parameters, redundant setup lines and stale comments. Material, model, `gripModel` and `heldScale` stay assigned as they are. A useful test builds the catalog and one product item, then asserts that the timings and the grip and view fields equal the values the setup assigns today. That pins the behavior regardless of where the values are written.